League play saves a replay of every game, but nothing confirms that each replay names the opponent the player actually faced that day. A replay that records the wrong opponent, or a stale one, would go unnoticed. The existing test that plays a league through three days should also check the replays those games leave behind: for every game the player took part in, the replay's header should name that day's scheduled AI opponent. Older replays already in the replays folder must not affect the check, and a missing replays folder must not break it.

The league test resets the profile, opens LeagueWindow and plays three days through Play( "ContinueLeagueWindow", 3, day ), checking only that a LeagueResultWindow appears. Afterwards it checks the trophy message and the fame points, but never looks at the replays. The schedule is available in LeagueWindow.PositionInTournamentForDayGamePositionInGame[ day ], where each game is a collection of positions. For a game that contains PlayerPosition, the opponent is the other entry: game[ 1 ] if game[ 0 ] is the player, otherwise game[ 0 ]. Mapping that position through Settings.AIPlayerIndexForTournamentPositionInTournament[ 0 ] into TournamentWindow.AIPlayers gives the expected name. This assumes two-player games, which the pairing logic probably already assumes.

To isolate the replays this run creates, I take a snapshot of ReplaysWindow.ReplaysDirectory before play and keep only new files afterwards. If the directory doesn't exist yet, the snapshot is an empty array rather than an exception. File order won't match day order, so I sort both the expected and the recorded name lists before comparing them. That way a missing replay, an extra replay, or a wrong name all fail.

Reading the name is the awkward part. ReplaysWindow already parses headers in a nested non-public ReplayInfo type, which is built from a path and exposes a player1Name field. I could write my own header parser in the test, or widen ReplayInfo's access. Parsing separately would duplicate the file format and could drift from what the window shows. Changing visibility just for a test seems worse than building ReplayInfo through Activator.CreateInstance and reading the field by reflection. The field and type names are then tied to the test by string, so renaming either will break it loudly, which is acceptable. Player1Name is where the opponent should appear; whether the game writes the right name there probably still needs a look in the code that saves replays.